The controls code has accumulated redundant noise that gets flagged by analyzers and clutters reviews. RenleniaLayout, SlideCollection and CommandBase declare empty constructors that add nothing. The RenleniaLayout property getters reach through `base.` to read dependency properties for no reason, and GetColumn carries an unnecessary cast. The same kind of cleanup is being done across the installer projects. I want this file tidied so it reads cleanly and raises no redundancy warnings, with no change to the controls' behavior or public surface that callers or XAML depend on.

Right now RenleniaLayout has a static constructor that overrides DefaultStyleKeyProperty metadata, followed by an empty public parameterless instance constructor. SlideCollection, which derives from ObservableCollection of FrameworkElement, declares an empty public constructor. The abstract CommandBase declares an empty protected constructor. None of these constructors do anything. The compiler already supplies an equivalent default: public for the concrete classes and protected for the abstract one, since abstract classes get a protected default constructor. So removing them keeps XAML instantiation and derived classes working as before. I only need to confirm that none of these classes has another constructor somewhere that would suppress the implicit default. From what I can see of them, they don't.

The Mode, Size, Space, Column and MaxColumn getters call base.GetValue. RenleniaLayout doesn't appear to hide or override GetValue, so a plain GetValue call should bind to the same DependencyObject method. The setters already call SetValue without base, and matching the getters to them makes the code consistent. I'll still check the class for a GetValue member before dropping the qualifier, because one would change which method the getters call. In GetColumn, Math.Max(columns, 1d) is a double, so MaxColumn converts to double implicitly and the Math.Min overload stays the same. The explicit cast is pure noise. The clamping, the floor-by-cast to int and the Column > 0 branch all stay exactly as they are.

I'm not touching the static constructor or the style key registration, and I'm not changing any logic. The sibling files get the same treatment: stray interpolation prefixes, redundant string.Format calls, pattern matching. This file needs nothing beyond what's listed. Existing tests are the right check. Layout column calculation should give the same result for widths that hit both the lower bound of 1 and the MaxColumn ceiling. The controls should still construct from XAML, and a CommandBase subclass should still compile.